Several faults in the device data exchange service need fixing and pinning down in tests. If more than one handler subscribes to the connect-state event, raising it throws, so no one hears of a device logout. A notify text containing a colon, such as a clock time, is cut short on the PiPad screen. A card reader setting sent to a PiPad on the new SDK repeats whatever the previous message sent. Adding a model whose name already exists in its group quietly maps a second IP onto the old model. Each of these should behave correctly instead.

The connect-state and work-state notifiers call BeginInvoke on the event delegate itself. That works for one subscriber, but with two or more subscribers the async invoke throws, because it needs exactly one target. Any second subscriber therefore breaks the notification for everyone. The event has to stay asynchronous so the socket code never waits on a handler. So rather than switching to a synchronous Invoke, I will walk GetInvocationList and BeginInvoke each handler separately. To test it, I subscribe the same handler twice before calling disConnectOneDevice. Then I require two state values to arrive within 5000 ms each, and the last one must be 0. I unsubscribe twice in the finally block so the static event does not leak into other tests.

The PiPad message translation splits on every '/' and ':'. "InsideScreen/notify:open at 10:30 ..." then splits at the time's colon, so the text reaches NetCtr_ScreenPrint broken. The same thing happens when the begin-work info is split into name and date. Splitting with a count of 2 keeps everything after the first separator whole. A ';' inside a name or date still shifts the begin-work split, and I won't pretend otherwise. The test sends "open at 10:30" and expects the exact "NetCtr_ScreenPrint open at 10:30 0 0 5" line.

The setCmd branch for the card reader never touches m_lastSendType. Under the new SDK the send step then replays whatever the previous message set up, which in the test would be the screen print. I will give setCmd a send type of 6, which makes no SDK call. The test pins this by sending a card reader setting right after the notify. The next line the fake panel reads must be the ScreenTextAndTel line. A stray second ScreenPrint would fail that assertion.

AddDSModel rejects duplicate IPs. With a duplicate name inside a group, though, it keeps the existing model, still records the new IP, and probably reports success. I will make it refuse a name that already exists in the group. The test adds "InsideScreen" again with a new IP, 127.0.0.15, and expects false. Alongside this, shutdown of the TCP server needs attention. It should reset bInit so CreateTcpServer listens again, and dispose every device so its receive thread and socket close. A failed bind should close the listening socket. Dispose should also close the stop-receive event. These tests don't exercise that shutdown path directly, so it still needs its own look.